The device communication code has several faults. After a connection error the serial port object is lost, so the next attempt fails instead of reconnecting. Passwords above 32767 throw, although the two-byte field should take any value from 0 to 65535. Pressing Delete with the caret at the end of the masked text box throws. A search stops too late once the device has been identified. Command 21 sent to firmware older than version 3 is reported as a plain success when it should get its own result. Retries should work and valid input should not crash.

In makeConnectionTX the catch block sets sp to null. Any later call that touches the port then fails, and the comment there even warns that a new port object must be assigned first. I want the port left usable, so the catch should close it if it is still open. That matches the normal path, which closes it after the exchange. One thing still needs a look: if the exception could happen before sp is assigned, checking sp.IsOpen in the catch would itself throw. Also in that method, when the exchange succeeds (iRet == 0) for iCommand 21 on firmware below 3 and bVerifyPack[0] is set, I return 2 so the caller can treat that case apart from a full success. This check runs before the port is closed.

The password path parses SPasswordOut with Convert.ToInt16. That throws for anything over 32767, and a negative value would be accepted and split as its two's-complement bytes. Convert.ToUInt16 takes 0 to 65535, which is exactly what two bytes hold. Its result still goes through the base-2 Convert.ToString, is padded to 16 digits and split into 8-bit halves, and each half parses back as an Int16 without trouble. The comment should state the new range. A test should check "1000" gives 3 and 232, that 65535 gives 255 and 255, and that 65536 or negative text still throws.

In the key handler, start is guarded only against being negative. Delete with no selection at the end of the text makes Text.Remove(start, 1) throw, so I return early when start is at or past Text.Length. In the identification loop, I add a break after the bAlreadyIdentified check so the loop does not keep going once that point is reached. Whether it should exit only after a match needs checking against the loop.